Every MCP tool in the Tekla server is published under the "dvx_" prefix. That includes the mark-field description tool, which is registered as dvx_describe_mark_fields. The tools now need to be exposed under the "obdedor_" prefix instead, so that clients see them as obdedor_describe_mark_fields, obdedor_part_marks and so on. The rename has to be consistent. The tool names, the descriptions that point the model at other tools, and the names used in error reporting all need to agree. Otherwise a client following one tool's advice will call a name that no longer exists.

DescribeMarkFields is registered through McpServerTool with Name "dvx_describe_mark_fields". Its Description points to several sibling tools by their current names: dvx_part_marks action=setContent, dvx_get_drawing_objects and dvx_drawing_text action=set. The body runs inside OutputToolRunner.Run and passes the same literal name, so failures are reported under it.

The whole server is moving to the "obdedor_" prefix. I plan a straight string rename here rather than a shared prefix constant. Other tools carry the same kinds of literal: CapPlateConnectionTools has a ToolName const, DrawingDimensionTools names its tool in the attribute, and a service has skip-rule messages. Adding a new abstraction just for this would be a bigger change than the task needs. The four cross-references in the description have to be renamed along with the tool name, because they are instructions the model acts on. If they are left stale, the model gets sent to tools that no longer resolve. The name passed to OutputToolRunner.Run has to match the registered name, or error reports will point at a tool that does not exist.

This only holds if the referenced tools are renamed elsewhere to exactly these names, and that needs checking across the project. A test could list the registered tool names and assert that every "obdedor_…" reference found in a description names a registered tool. It should also assert that no "dvx_" string is left in any tool name, description or runner label. The search terms, filter handling and the rest of the description text stay the same.